Cast-in-place anchor reports show the wrong effective embedment depth: the value comes from the anchor force's stored A_Heff, so it does not match the nominal embedment minus the cable bolt's DistanceH. Separately, mechanical anchor data drops the active-anchor state and whether that state was set from the anchor tree, so downstream logic loses it.

In the cast-in-place path, SelectedAhefforReport is currently copied from _anchorForce.A_Heff, while SelectedHnomforReport is parsed from the Embedment property. I want the reported effective embedment to follow directly from the nominal embedment and the cable bolt offset. So I compute hnom minus distanceH and round it to three decimals. DistanceH is nullable, so I treat a missing value as zero, which reports hnom unchanged. I still need to check how hnom is set earlier in this method. If it comes from a different source than the parsed Embedment, the two report fields could disagree. A test should cover a null DistanceH, a non-null one, and a value that needs rounding.

In the mechanical branch, the anchor object is built with group and type from additionalPropertyForMechanical and IsDuctile from its MechanicalAdditionalProperties. ActiveAnchor and IsSetActiveFromAnchorTree exist on that source but are not copied, so they are lost. I copy them in the same initializer. A test should show that both flags carry through to the built anchor.